Several UI scripts are cluttered with casts that do nothing: results of Instantiate are cast or `as`-converted to GameObject, and history activity fields are cast to int before use. This noise makes the history panel, line graph and session selection code harder to read. The code should read cleanly with the same runtime behaviour.

In HistoryPanel, each history row is created with `(GameObject)Instantiate(historyRow)`. `data.MainActivityId` is cast to int before it goes to GetHistoryShotsAsFlightData and into `uiLabels.ActivityId`, and `data.DurationInSeconds` is cast before CreateFormattedTimeEntry. LineGraph uses `as GameObject` on its dot prefabs, and SessionLineGraphSelections casts its club, swing and shadow rows. The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject. The two data fields are probably int already, which makes those casts redundant too. I am dropping the casts rather than changing any field types, and I keep `var` where it is already used.

The risk is compilation, not behaviour. If any prefab field is typed as Object, or MainActivityId or DurationInSeconds turns out to be long or nullable, dropping the cast breaks the build or changes which overload is picked. I need to check each declaration before removing its cast. The same cleanup applies in the other two scripts. No new logic needs a test. A build plus a check that history rows, dots and session rows still appear with the same labels and IDs should confirm nothing shifted.